The main container can only say which main control is on screen. There is no way to put a message over the current control, for example to tell the user something while it is busy or blocked. The UI should be able to show such a message and update it live.

Today MainContainerViewData holds only _currentMainControl, exposed through CurrentMainControl. Its setter raises PropertyChanged with a cached event-args instance from PropertyChangedEventArgsCache. The view binds to that, so anything the container shows has to live in this DTO. I'll add a string OverlayMessage next to the control, built the same way. Its setter compares the old and new values with string.Equals using StringComparison.Ordinal and returns early if they match, so nothing is raised for no-op writes. A null or empty value means no overlay. I'll also update the class summary to mention the message.

I'm keeping the message in this DTO rather than inside each control, so every main control gets the overlay without changes of its own. PropertyChangedEventArgsCache needs an OverlayMessage entry, and the view needs a binding that hides the overlay when the text is empty; both still need a look. A test should check that setting a new value raises PropertyChanged exactly once with the name "OverlayMessage", that setting the same value again raises nothing, and that moving between null and text does raise it.